Closing or unloading the collaboration panel while an issue is being edited can crash. While another issue is edited, some issues' default viewports have no subscription lifetime recorded. The teardown path then assumes every non-archived issue has one and fails on the missing entry. The panel needs to unload cleanly, and the edited issue's renderer annotation and resources still need to be released.

Today OnUnloaded disposes _subscriptionLifetime first, before it sets _viewModel.ActiveIssue to null. The comment next to that assignment says the active-issue handler is what releases the edited issue's resources and renderer annotation. If the weak subscriptions are already gone, that handler probably never runs, and the edited issue is left half-restored. Issues returning from the editing state may also never get their viewports re-added. Separately, the per-issue removal path indexes _defaultViewportLifetimes[issue.DefaultViewport] directly, and the existing comment admits this throws if the viewport was never added. Viewports aren't subscribed while another issue is being edited, so that assumption doesn't hold.

I'll move the _subscriptionLifetime disposal to just after ActiveIssue is cleared and before _viewModel.Dispose(). The active-issue notification still gets through, but nothing fires against the panel after that. In the removal path I'll use Dictionary.Remove with an out parameter and dispose the lifetime only when one exists. The alternative is to force every issue to be subscribed; that would undo the deliberate choice not to subscribe during editing. _rendererIssuesManager.Remove stays unconditional, and I should confirm it tolerates viewports it never received. A test should unload the panel with an issue active and other issues present. It should assert there is no exception, that the active-issue handler ran, and that no handler fires after disposal.